The schedule view model carries clutter that makes it harder to read and review. When it opens the create, edit and point-selection dialogs, it casts each view model to the type it already has before assigning it as the DataContext. Several command CanExecute predicates store their condition in a local variable only to return it on the next line. I want this noise removed so the file reads plainly, in line with the tidy-up under way in the neighbouring view models. Nothing the user sees should change: commands enable and disable as they do now, and dialogs behave the same.

In this view model, the add-schedule and edit-schedule handlers each build a CreateScheduleViewModel. The point-list handler builds a SelectPointInfoFromEventsViewModel. Each one then assigns it to the view's DataContext with an "as" cast to the variable's own declared type. That cast can never fail or change anything, and it suggests some conversion is happening when none is. The CanExecute predicates canAddScheduleExecute, canEditScheduleExecute and canCreateScheduleByPointListCommandExecute, plus the one that also asks routeManager for its latest file, all assign a bool named canExecute and return it straight away. The local adds no name worth keeping, since the method name already says what the value means.

I will assign the view models directly and make each predicate return its expression. I don't want to go further, for example by folding the dialog-opening code into a shared helper or changing how IsNormalClosed is read after ShowDialog. That would turn a pure readability pass into a behaviour change, and this round of edits in the sibling files is deliberately mechanical: renames, dropped temporaries and removed redundant casts.

The main thing to watch is the evaluation order and short-circuiting of the && chains. In the recorder-based predicate, GetLatestFileInfoWithNewRecords() is called only after the connection and facility checks pass, and it still does that work on each CanExecute query. I will keep the operands in the same order so that the checks before the call stay exactly as they are, and keep the comment above it accurate. The wrapped two-line expression needs its continuation re-indented under the return. Those conditions still mix the _selectedFacility field with the SelectedSchedule property. I will leave that as it is rather than normalise it, because a property getter could carry side effects I haven't checked.

Nothing else in the project needs to change for this, since no signatures or names visible to callers move. A test, if I add one, should pin the predicates' truth tables. Add and create-by-point-list should be false without a DB connection or with no facility selected. Create-by-point-list should also be false when the recorder manager is disconnected. Edit should be false exactly when SelectedSchedule is null. Checking that the dialogs still receive the view model as DataContext is probably best done by hand.